The player actor's accessors carry an unclear "prileLix" prefix (prileLixModelFirst, prileLixModel, prileLixEffectRidable and others) instead of the usual getX naming. This makes call sites across the camera modes and gameplay code hard to read and search. Rename them to plain getter names and update every caller to match.

The dialog camera mode's onEnter calls GameActorPlayer.instance.prileLixModelFirst() twice. The first call makes the first-person model the active model. The second gets its MOUNT_HEAD mount point so tCam can be parented under the head once position and rotation are copied from tCamControl. The accessor only returns gameModelFirst. The odd prefix is unclear and out of step with the rest of the API, and the fix is a rename.

I'm renaming the accessors to getModelFirst, getModelThird, getModelEquip, getModel and getEffectRidable rather than adding forwarding aliases, so only one name exists. In this file that means switching both calls to getModelFirst. The other call sites must change too: the other camera modes (first, ride, scope zoom, the VR modes), MagicPoolCutSceneHandler, and the player's internal riding, fuel and sneak code. The behaviour of onEnter stays exactly the same. Any remaining references probably still need a search, since a missed one won't compile.